The configuration panel's checks are out of step with the rest of the code. The schedule validation compares against a result value that does not match what the section check returns. In-place editing of a USB device row also looks at the wrong column, so it is gated incorrectly. Both checks should work again so that invalid schedules are rejected and USB rows can be edited.

When the schedule dialog closes, the panel runs CheckSectionSetting(ref errorItem) on every entry in searchForm.SchedulesGuiCopy. It bails out if any result differs from ConfigurationSchedule.SettingResult.NoProblem. The sibling panels and forms compare the same kind of check against ConfigurationControlBase.ParseIniFileError.Normal. That is probably the real return type here too, so the current comparison likely does not compile or does not mean "no error". I will compare against ParseIniFileError.Normal and keep the FindIndex ≥ 0 early return. Then a single failing schedule still leaves Form_Configuration.Config.SectionDeviceTargetSchedule unassigned. I will check that the remaining call sites use ref and the same enum.

The in-place edit guard reads the CommunicationType subitem and compares it to StringTable_Main.DeviceType_USB. The comment says the USB label sits in the address column, so the guard should read DeviceListIndex.Ipaddress instead. Tests should cover three cases. One selected USB row permits editing. A non-USB row does not. A multi-selection does not.